The box dialog reports the user's button choice through `BoxDialogChoice` members called `A` and `a`, which differ only in case. Callers cannot tell which one means OK and which means the alternate button. The two choices need clear names so the code that checks them reads correctly.

In this handler class, the OK path sets the height, then sets `Dialog.Choice` to `BoxDialogChoice.A` and closes with `DialogResult` true. The alternate path sets `BoxDialogChoice.a` and also closes with true. Both close with the same result, so callers must read `Choice` to tell the buttons apart. With members that differ only by case, it is easy to swap them and hard to review the code that checks them. I plan to rename the members to `Apply` and `Cancel` on the enum itself, rather than add comments or constants around the old names. Renaming also makes the compiler flag every remaining use.

Both `BoxDialogChoice` references here have to change. The BoxSizeDialog code that calls `owner.SetChoice` with the same two values needs the same update. Any code that switches on the choice probably references the old names too, and needs a check. The order of operations stays as it is: the choice is still set before `DialogResult`, because setting `DialogResult` closes the modal. Escape still closes with false and leaves the choice unset. A test should check that OK yields `Apply`, the alternate/cancel button yields `Cancel`, and both close with a true result.